The rotation tween timeline entity does nothing today. When a timeline plays it, the target's rotation never changes. It reports no target transform or game object. It adds nothing to the timeline's pads. It gives no start or end time for its events, and it adds nothing to the constraint tree.

It should turn its target from the local start Euler angles to the local end ones at its set Speed, then hold the end rotation. This should work the same way the other transform tweens in this set do, so that timelines that rotate objects play, schedule and edit correctly.

Every member of this rotation tween currently returns a default or has an empty body. `OnStartPlayback` and `OnUpdateEntity` never touch the target. `TransformTarget`, `TargetGameObject`-style accessors and `EffectiveTransform` all return null. `CanUpdate` is always false. `ApproximateEvent` always says it cannot place an event. `SynchronizePad` and `MakeTimeline` do nothing. The entity is inert both in play and in the editor. The fields it needs already exist: `TargetTransform`, `LocalStartEulerAngles`, `LocalEndEulerAngles`, `Speed`, `ShouldApplyDeltaTimeToSpeed`, `AlterRotation` and the handover read flags. So the job is to wire them up.

Speed is a rate, not a duration. I therefore derive the duration from the angle between the two orientations. At start I resolve both Euler values through `GetValueOrExogenous` with the handover flags, so a handover can supply either end. The animation context may be null when there is no `Context`, so I fall back to `GraphicUpdateSkipContext.EmptyInstance`. I convert both values to quaternions, take `Quaternion.Angle` between them and divide by `Speed`. I use a slerp between quaternions rather than lerping Euler angles, because the Euler approach would take odd paths across wraparound. The timer advances by `deltaTime` when `ShouldApplyDeltaTimeToSpeed` is set, and by one per frame otherwise. That way the timer and the speed always count the same unit. Writing the rotation goes through `AnimationUtils.SetRotation` with `AlterRotation`, so the local-versus-world choice stays in one place. I write once at start so the target snaps to the start pose immediately. After that I write on each update until the tween finishes, and then I stop writing, which leaves the end pose in place.

Edge cases matter here. If start equals end, the duration is zero, or NaN when Speed is also zero. `GetCurrentRotation` only slerps when the duration is positive, and otherwise returns the end rotation. `TweenHasFinished` uses `!(m_timer < m_duration)` so that a NaN duration counts as finished instead of running forever. A zero speed with a real angle gives an infinite duration. In that case the tween just sits at start, which is probably acceptable. `Slerp` clamps its parameter, so the last step lands exactly on the end rotation. `m_hasStarted` stops updates from acting before playback has set the values up.

For scheduling, `ApproximateEvent` has to report times in the item's local time. It cannot know the handover values, so it uses the serialized angles. In per-frame mode it divides by 60 to turn frames into seconds; that assumes a fixed rate, which is the best available estimate. It returns true for the start event, and for the end event only when the time is finite. `MakeTimeline` consumes the non-event parameters for the default function. For finite velocity and acceleration it pushes zero, because rotating a transform moves nothing. Any other function is marked unsupported.

`SynchronizePad` should register the target reference, then the two Euler vectors on edge snap points at indices 0 and 1, then the speed. This matches how the other transform tweens expose their pads. `GetTransformTarget` returns the reference itself, and `EffectiveTransform` falls back to the entity's own transform when no target is set. The sibling scale and particle animators are getting the same kind of wiring, so I keep the patterns consistent.

A test should play a timeline with this entity starting at time 0 and a known angle and speed. After a few frames it should check that the target is partway along the slerp. After enough frames it should check the target sits exactly at the end rotation, and that later frames do not move it. A second case should cover equal start and end angles: the target sits at end with no errors. A third should cover the per-frame speed mode.